The RatingDialog test adds its own job ("J1", number "77") next to the job the project wizard already creates, then expects the dialog to report the added one. The dialog has no reason to prefer it, so the test is brittle. It should check the rating summary and log against the project's real job.

Right now the test adds a JOB with key "J1" and number "77" straight to the entity context and calls SaveChanges. It then asserts that the summary starts with "77|J1|" and that the log contains "Job 'J1'". The project wizard already makes a default job, so the project holds two jobs, and the dialog works on whichever one ends up current. With the grid change, rows activated while ShowRecords binds the grid no longer count as a user choice, so ShowRecords picks the current record itself. That is probably the default job, which breaks the test.

I could delete the default job, or force J1 to be current, but either would tie the test to grid internals. I'd rather take the wizard's job with First() and build the expected values from its JOB_Number and JOB_Key. First() throws if there is no job at all, which is acceptable because the wizard always creates one. The test still pins the "Number|Key|" prefix of the summary and the "Job '<key>'" text in the log.